The Mystic Maze hub has no test coverage, while the single-maze screens do. The hub lists seven mazes plus the player's own Mystic Maze, shows the time left, lets players enter a sub-maze or the Mystic Maze itself, buy extra open time for gems, and open a help page. None of this is pinned down, so a regression in entry rules, time purchase, gem charging or the guide-step marking would ship unnoticed. Tests should cover what a player sees and what the server records for each of these hub interactions, including the refusals.

The test class already drives mazes through a hosted player. It reads the rendered scene with Show, calls handlers with Call and Click, and waits with Until. It inspects account state through Mine and counts server calls on player.Server.Calls. The nearby tests check things like the maze name on MazeUI. The Mystic Maze hub, MysticMazeUI, has no such checks, so I want a set of facts that describe it end to end through those same entry points and no new test plumbing. Only this test file is in scope. That means helpers like AtHub, AllCleared, Floors, Stairs, Brick, PlayOut and Awards have to exist already with the shapes I use. I still need to confirm their signatures, especially that AtHub accepts an optional account setup delegate.

The first fact covers the hub's static display. There should be seven entries under m_Mazes0 to m_Mazes6 carrying the names from Twisted Grove to Endless Halls, a myMazeItem under m_MyMaze, and the timer label starting at "02:00:". Opening the hub with everything cleared should also advance the guide. FreshStep "8" should reach "3", and step "7" should read "7". I wait on the first value with Until because it is set asynchronously, and assert the second directly afterwards.

Entering a sub-maze gets a round-trip test. Clicking m_Mazes1 should open MazeShow at floor "1/3" named Goblin Tunnels. State["maze"]["3"]["1"] should exist, so the hub's second slot maps to map id 3, which the test fixes on purpose. Going Backward should bring the hub back through a second maze.php/ShowMysticMaze call, not a cached view. I count that call to be sure. The refusal cases need both halves asserted: the message box text and the absence of the server call. For a cleared sub-maze that means no maze.php/Info. For a locked Mystic Maze it means the "Clear all seven mazes" message and no maze.php/MysticMazeInfo. Checking the message alone would not catch a client that shows the warning but still hits the server.

For the Mystic Maze itself I set up map "100" with two cleared floors and an open third. The test has to land on "3/3" named Mystic Maze. Then it clicks Brick(2), plays the fight out, and expects two awards at index 2. Last come the clear dialog and IsFinish true on floor 3. This ties the hub entry to the existing combat path rather than testing the hub in isolation.

Buying time is where money moves, so I check it three ways. The confirm prompt must state 30 minutes for 50 gems. After agreeing, the label should show "02:30:" and the gem label "450". The stored Cash should be 450 and mystic restTime should be 2. That assumes the fixture's default cash and buy count give those values, and I should verify the defaults rather than trust them. The exhausted case sets restTime to 0 and expects the "cannot buy any more time today" message with no maze.php/BuyTime call.

Help is simple. OnBtnHelp should add m_pobjHelpUI(Clone) under the hub, and clicking it should remove it. Waiting matters throughout. Anything that depends on a server reply goes through Until. The synchronous message boxes are asserted straight after the call, which also shows that the refusals happen client-side before any request.